Several UI builders use numbered local names like row2, done2, lead2 and back2. These names say nothing about what the variable holds. I want them renamed to say what each one is, so the layout code reads clearly. Nothing should change in behaviour or appearance.

In UpdateSheets the update sheet builds a horizontal StackPanel with spacing 12, right-aligned and with a margin of 24. It holds the secondary "side" button (Later) and the primary "go" button (Update). That panel is then added to "parts" after the content. The local is called row2, but no row1 exists here, so the "2" tells the reader nothing. The panel exists to hold the sheet's action buttons, so I'll call it buttons. I considered something like actionRow, but buttons is short and matches what its children are.

This is a pure rename. Every use has to change together: the declaration, both Children.Add calls, and the add into parts. The panel's properties and the order of children stay the same. The dismiss logic below, which calls later only for an optional offer that is not waving, is untouched. The same cleanup runs through the other pages and kits that have numbered locals. No new test is needed. A build plus the existing UI checks should confirm that nothing changed.